When a saved row is loaded and a cell has no TipoColonnaTabellaMateriali node, its column type is currently taken as Extra. A missing value should instead come back as "not specified", so that an absent setting is not read as an actual Extra column.

While walking the child nodes of cNodeValue, the loader reads the cell kind through XmlHelper.GetInt on XMLConstants.NodoTypeColonnaFoglio, falling back to 0. It reads the column type from "TipoColonnaTabellaMateriali", falling back to DatoConfiguratore.EnumTipoColonna.Extra. That fallback gives every cell without the node a real, meaningful type. There is no way to tell a deliberately saved Extra column from one where the type was never written. The enum has a NonIndicato member, which is the honest fallback, so I switch the default to that and update the comment above it to match.

The cell-kind fallback and the rule that skips unknown kinds stay as they are. Code that reads tipoColonna afterwards probably needs a look, in case anything relied on Extra for untyped cells. A test should load a cell without the node and check that it gets NonIndicato, and check that an explicit Extra still loads as Extra.